Every place that prints certificates or asseverations still builds the old certification output class. The printing paths should all move to the certificate-for-printing results type, so the print code sits in one place and stays consistent. This file's results field and its construction must follow.

This class keeps a private field, risultati_2013, typed as clCertificazione_OUTPUT. It builds that field early with folderTemp, GUID, _scenarioMigliorato, guidscenario and cosaCalcoloDefault, because SettaUM_2013 and the plant checks that follow both read it. The other print paths, such as Attestato, the clStampaAsseverazione variants and frmTermolog, are switching to Archivi.Risultati.Stampa.clCertificazionePerStampa with the same constructor arguments. So this file has to switch as well. Otherwise the same results would come from two different classes, and any method that now takes the new type would reject this field.

I change both the field type and the New call, and keep the argument list exactly as it is. The class name is unqualified here, so I still need to confirm an import or namespace brings it into scope. Next I need to check that SettaUM_2013 accepts the new type and that every member used later still exists on it. A build plus one generated printout compared against the current output should catch any drift.